ModelService no longer builds: another part of the partial class now declares its own OpenBimAsync and SaveAsync with the same signatures as the ones here. Both pairs need to coexist, and anyone going through IModelService must still get the full, argument-checked open and save.

Right now this part of ModelService has the public OpenBimAsync(string) and SaveAsync(OpenModelState). Both check their arguments up front. OpenBimAsync rejects a null or blank path with ThrowIfNullOrWhiteSpace and then runs the long open path. The other partial file now declares members with identical signatures. Those versions run the environment upgrade on open and the Entra id backfill on save, and they skip those argument checks. Two members with one signature in one class will not compile, so one pair has to move.

I rename the members here to OpenBimFileAsync and SaveModelAsync. IModelService.OpenBimAsync and IModelService.SaveAsync become explicit implementations that forward to them, so interface callers keep the fuller behaviour. The catch is that code holding a concrete ModelService and calling OpenBimAsync or SaveAsync now reaches the other file's versions. Those callers need a look. Tests should cover two things. Through IModelService, a blank path must still throw ArgumentException and a null model must throw ArgumentNullException. A call on the concrete type must resolve to the other versions.